In the product group editor, if I add two new groups, delete the second one, and then add another, the new group can end up sharing an ID with a group that already exists. Every group must get its own ID, and a test should cover this case.

This is a test-only change, so I first need to check how the form assigns IDs. `EditProductGroups` is given `db.ProductGroups` as `product_groups`, and I add groups through the `Button_Add_Click` handler. My guess is that the ID for a new row is based on the current rows, for example the row count. If that is the case, deleting an unsaved row in the middle could make the next ID collide with one already in use. I still need to look at that code. If it already gives unique IDs, this test simply guards the behaviour.

I am extending the existing test instead of writing a new one, because `db` and the helpers (`click`, `get`) are already set up there. The steps are: open a fresh form, add twice, select index 1 in `ListBox_Groups`, delete, then add again. After that, the distinct IDs across `db.ProductGroups.Select()` should number 3. That count depends on which rows are left from earlier in the test, so I need to confirm that 3 is the right number at that point.